Two behaviours in the menu and stage flow have no test coverage. When the server refuses a mission reward claim, the player should keep their gold and still see the claim button so they can try again, and a later successful claim should pay out and hide it. Separately, the stage-mission "acquire" check only has a test well below its energy cost. Nothing checks the case one point short. Without these tests, a lost reward or an off-by-one energy check could slip in unnoticed.

The existing shop tests cover the happy path of claiming rewards, and the stage-mission energy check has one case. With 4 energy, pressing ButtonAcquire on Reward4 shows "体力不足" and leaves energy and StageMissionTimes(5) untouched. What is missing is a server refusal during a mission claim, and the boundary of the energy check. An error path that hides the button or credits gold before the server confirms would strand the player. An energy comparison written with the wrong operator would pass at 4 and fail at 5.

For the refusal I start offline with withServer false and point ServerURL at a local MenuTests.Answering server. The server answers with a Failed result and error 101. I set the mission's Completion to its target so it is claimable, tap the row's Button, wait until the server has seen exactly one action, then wait for NoRequests. I then assert gold is unchanged and the button is still active. Next I switch the answer to Succeed with the current time and tap again. I expect gold to rise by GetRewardNum and the button to go inactive, with no logged exceptions. Waiting on the action count before NoRequests matters, because otherwise the assertions could run before the request is even sent.

For energy I dismiss the first box with "Button - Confirm" and set energy to 5, which the test comments as one short of the six it takes. I repeat the acquire and assert the same message and that energy stays at 5. I dismiss the box again before returning from the stage panel, so the rest of the existing test proceeds as before. No game code needs to change unless these tests fail; if they do, that reveals a real bug to chase.